The activity builder library can describe a home set, but nothing reads a saved home set's scxml file back into that model. The home set editor writes these files: home layout panels, one state per activity with its screen, widgets and transitions, and the event set. Without a reader, a saved home set cannot be reopened for editing or inspection. It has to be rebuilt by hand. The library should turn such an XML root back into a full activity set that matches what the editor wrote, widget types included, so that home sets round-trip.

Right now the builder class has helpers that work in the editor's direction. One example is GetPackageNameByWidgetItemTypeAndSize, which maps a widget type and span to a package name. Nothing goes the other way, from the scxml the editor saves back to an ActivitySet. I want one public method that takes the root XElement and fills in the same object graph the editor works with. That graph is the set's name and description, a HomeLayout with its HLPanel list, Activities with the initial state and one Activity per state element, and the event set.

Home layout panels and activity states share a lot. Each is a screen element with a name, a description and a list of widget children. So I'll write one generic helper constrained to ActivityBase. It takes an already constructed panel or activity, sets Name, Description and Widgets from the screen element, and returns it. That lets me build each object in an initializer with its own fields: height and pagenum for HLPanel, or state_id, the screen's locked/focused/show/priority attributes and the transitions for Activity. Then I pass the object through the helper inside a LINQ projection. The alternative was to duplicate the widget parsing for both kinds, and that would drift.

The XML doesn't name the widget class outright, so I have to work it out. An element named "mapwidget" becomes a MapWidget, with its maptype parsed into MapItemType. Otherwise the attributes decide. A "shortcut" attribute means ShortcutWidget, "url" means WebKitWidget, and anything else is an AppWidget with classname and packname. This order probably mirrors how the editor writes appwidget elements, but I still need to check the writer to confirm no element carries both shortcut and url. The common fields follow: name, type parsed into WidgetItemType, and x, y, spanx and spany.

Edge cases matter, because the parsing should not throw on thin files. A missing homelayout becomes an empty element, which gives an empty panel list instead of a null reference. A missing eventset leaves Eventsets null. An unknown or missing type or maptype leaves the enum at its default, since Enum.TryParse fails quietly. Missing coordinates read as 0 through nullable int casts. One path still fails: a state without a screen child throws, because I read attributes straight off state.Element("screen"). I'll check whether the editor ever writes such a state. Eventset content is kept as its raw Value string.

Callers in the home set editor's open path will need to use this, and they probably live elsewhere. A test should load a small scxml file with two panels and two states, and cover each widget kind, including a map widget and an appwidget with url, one with shortcut and one with only classname. It should also include transitions and an eventset. It should then assert the concrete widget types, the coordinates, the enum values and the transition event/target pairs. A second test should cover a file with no homelayout and no eventset.